This file has collected using directives it no longer needs: Evolution.GameModel.Inventory, Evolution.GameModel.Player and Evolution.GameModel.Unit. It also names UnitBattleData with its full Evolution.Battle.LocalServer path even though that namespace is already imported. The redundancy makes the code noisier and harder to read. It should be tidied without changing any behavior.

In this file the damage-type selection loops over Evolution.Battle.LocalServer.UnitBattleData.DotDamage.DamageTypes by its full name. Evolution.Battle.LocalServer is already imported at the top, so the short UnitBattleData resolves to the same type. I can shorten the reference and keep the loop exactly as it is: SkillNames.DamTypeSpecial is still the default, and item.GetSkillNT(sn) is still checked for each name. The three GameModel sub-namespace imports look unused here, and several other files are getting the same kind of cleanup, so I am removing them.

The risk is a compile error, not a behavior change. Before I drop the imports I need to confirm nothing in the rest of the file uses a type from Inventory, Player or Unit. I also need to check that no other UnitBattleData becomes ambiguous once the fully qualified form is gone. A full build is the real test, and existing damage calculations should give the same results as before.